GetIPConsultation throws NotImplementedException, so any screen asking for a doctor's consultation on an in-patient admission fails. It should return the doctor's most recent consultation for that admission and patient, giving its key and its date. When there is no consultation, callers should get an empty result rather than an error.

Right now GetIPConsultation(ipNo, pt_no, doCode) just throws. Its neighbours in this class answer with DataHelper.GetTable and parameterised SQL, and I'll follow that pattern. I'll read IP_CONSULT filtered on IP_NO, PT_NO and DO_CODE, order by VSD_DATE descending and take one row with LIMIT 1, the same way the visit-doctor lookup elsewhere picks the latest visit. The method returns an IPConsultDto rather than a DataTable, so I'll fill OpnKey and VisitDate from that row. If no row matches, I'll still return a new, empty dto instead of Nothing, so callers don't have to null-check.

VSD_DATE can be null, so I'll only set VisitDate when the column is not DBNull. OPN_KEY is assigned directly, which probably needs a look against the dto's property type. A test should cover several consultations, checking the latest one wins, and also the no-row and null-date cases.